The end-to-end tests drive the game through long, hand-built command strings. They can only reach the main level or its quest, and they can only read an object's height. New tests need more. They need to stop in the tutorial, at its quest, and back at the menu after a first play. They need to read the number on a counter label, and to see where each fish is, what it is attached to and which way it swims. Winning a quest should also work from the tutorial and should leave time for the prize to appear, so tests can check rewards.

Today the harness has one long string that taps through the tutorial, pauses to the main menu and then opens the main level. `ToQuest` adds a 71-second wait on top of that. `Y` pulls the second coordinate out of a `show` reply and parses it with the invariant culture. `WinQuest` always runs `ToQuest`, swipes five times and returns right away. As a result a test cannot stop partway, for example in the tutorial or at the menu with its settings. It cannot win the tutorial quest. It cannot check counters or prizes, because the text ends before the prize shows.

I'll split the long string into named legs: the tutorial, the trip back to the menu, and the play-now path from the menu. `ToBaseLevel` then becomes their concatenation, which must produce exactly the same commands as before so current tests are not affected. The tutorial quest is the tutorial leg followed by two taps on leftPanel, each followed by a wait. `WinQuest` takes the route as a parameter, defaulting to `ToQuest` so current callers still compile. It then waits one extra second so the prize is in the returned text. That changes what existing callers receive, so any test that checks this output probably needs a look. I'd rather offer composable pieces than one method per destination, because the settings and sound tests also need the menu leg on its own.

For reading values, I'll move the culture-invariant parse into a static `Number` so that the fish code and the tests share it. This matters because some runs use a German locale. `Count` reads the `text "..."` of a label as an integer, allowing a minus sign. `Fish` sends one `show` for every name from Fish5 through Fish204 in a single batch and matches name, x, parent and x velocity with one regex. That regex depends on the exact layout of the reply: position, then parent, then a Fish line, then Rigidbody2D velocity. A fish whose reply does not fit would drop out silently. Because of that, callers should check that the count is 200 and not assume it. Both `Enumerable` and `ToArray` on the match collection need System.Linq.

Tests should confirm that the base level still loads the same way. They should check that `Fish` finds all 200 fish and that Fish205 does not exist. They should show that a fish swimming left reverses at the side and that counters read as numbers. Winning from the tutorial route should show the reward.